When a chick is registered from a hatched egg, its birth date is taken from the egg's removal date instead of the hatching date. A hatched egg without a removal date fails to load its birth date. The suggested ringing date then comes out wrong too. The chick's birth date should be the egg's hatching date.

Today the individual form, when opened from an origin egg, sets dtFechNacimiento from huevoOrigen.FechaBaja.Value. If the species has DiasAnillado, it also proposes dtFechaAnillado as FechaBaja plus those days. FechaBaja is the wrong field: the date a chick is born is the hatching date, FechaNacimiento. When FechaBaja is null, .Value throws, and the catch at the end of Load skips the rest of the form's loading.

I switch both uses to FechaNacimiento. The ringing suggestion stays unchecked. I keep .Value rather than adding a fallback because the caller guards this: the clutch form's new btnCria shows "El huevo elegido no ha eclosionado" unless the egg is stored and FechaNacimiento.HasValue. Any other entry point that passes an egg probably needs the same check, and I still need to look for those. The test should mark an egg hatched on a given date, register its chick, and assert that the stored individual's FechaNacimiento equals that date.